The content tests are one long scenario. A single test signs in once and then walks through events, news, messages, contacts and sharing the app, using "back" presses to get between them. When an early step fails, nothing after it runs, and the failure does not say which member job broke. Each of the jobs J11 to J15 (events, news, messages, contacts, sharing) should have its own test that starts from a freshly signed-in member. Each job should then pass or fail on its own, and each test should be traceable to the job it covers.

Today ContentJobTests has one fact, MemberBrowsesEventsNewsMessagesContactsAndSharesTheApp. It signs Virtanen in and then moves through every content page in turn. After each section it sends "back" once or twice so the next one starts from the front page. Some sections also check state that an earlier section left behind. After the news, for example, it asserts that the front page still shows "tap: Viestit | 3 uutta", and only then opens the messages and checks that the row becomes "Lue saapuneita viestejä". So the sections are coupled. A broken event page stops the contacts check from running, and a wrong number of back presses produces a failure far from its cause.

I want one test per job, each named after what the member can do: EventsAreListedAndOpen, RecentNewsOpenInTheBrowser, MessagesAreShownAndMarkedRead, ContactsCanBeCalledMailedAndSaved and AppIsSharedWithItsAddress. Each gets a comment naming its job (J11 to J15) and, where it helps, the behaviour it covers. Every test builds its own program through a small private helper, Virtanen(), which returns new RunningProgram().SignIn("Virtanen", "0401234567"). Every test also disposes that program with using. The other job test classes are being split the same way. MemberInfoJobTests gets a Jasentiedot() helper, and SignInJobTests gets separate tests for each sign-in path, so the pattern stays consistent across the suite.

Another option is to keep one program per class through a shared fixture and reset to the front page between tests. That would bring back the ordering dependency I am trying to remove, and xUnit does not promise any order. A fresh sign-in per test costs a little time, but it makes every test self-contained. It depends on each RunningProgram not leaking device state into the next one. The service fixture now gives the app's device data a temporary folder of its own, set through XDG_DATA_HOME and deleted on dispose, and WebApiTests no longer needs the AppState collection. I still need to check how RunningProgram stores its data, to be sure that two sign-ins in the same process start clean.

Splitting the scenario removes the navigation glue. The trailing "back" presses between sections go away. The news test no longer asserts the "3 uutta" front-page state afterwards, because the messages test now starts from its own fresh sign-in and covers the read state directly. The news test ends with the browser opening the Jäsenkortti item. The events test ends with the map intent for Hämeenkatu 1. I am also dropping the separate "Paikka\nTampere-talo" check on the event page. The list row still asserts the place, and the address tap covers the location.

One edge case is that the unread count depends on messages never having been opened before. In one long run that held only because messages came after news. With a fresh program per test it holds for every test. The contacts test still switches through its tabs inside one test, because those tabs form a single page and a single job. The share test is now just a sign-in followed by a tap on "Vinkkaa kaverille" and a check of the share text.

The tests should pin down the same observable behaviour as before, one job at a time. Events must show one tab per organiser type, open the event with its date, time, description and registration deadline, and send the address to the map. News must list only items from the last three months, newest first, and open the browser. Messages must show their text, open the link and be marked read once opened. Contacts must call, mail, save to the phone and open links across four tabs. Sharing must carry the app's download address.